When packing barcodes into a box, the next box label for a place is sometimes wrong. It is one more than the most recently packed label rather than one more than the highest label used, so labels can repeat. Each new box should always get a fresh, unused number.

Right now the box-code lookup asks gh_product_incomedetail for only the single newest row whose gpid_t_place_boxcode starts with GlobalManager.Place, ordered by gpid_d_inbox desc. The next number is that row's suffix plus one. That is only right if the newest packing time always carries the highest number. Rows stamped in the same second tie on gpid_d_inbox, and older rows can hold larger numbers, so a label can be reused. The "top 1" form is also tied to one SQL dialect, which may not suit the database the service talks to.

I'll fetch every matching row and take the largest numeric suffix plus one, still using 1 when there are none. I'll update the comment to match. The code that reads myData after the query still needs a look to make sure it scans all rows for the maximum and does not just read the first row. It should also skip or tolerate suffixes that don't parse as numbers. A test should insert boxed rows for place "A" where the newest row has the smaller number and expect the next label to follow the largest. It should also check that with no rows the label is "A1".